The practice sale workspace no longer builds against the current shared enums. Tender, receipt document, output channel and related kinds have been renamed or merged across the station code. `ReferralReward` is now `Reward`, and `ReceiptDocumentKind` no longer has a separate `Return` member for this path. The reward tender and receipt reprint code in the workspace needs to use the current names so the WPF project compiles again. Users should still be able to take reward payments and reprint receipts from this station.

Other parts of the app already use the new names. They use `TenderKind.Credit` in place of `Card` and `CreditDebit`, `ReceiptOutputChannel.Receipt`, `ReceiptOutputState.Started`, and `ReceiptDocumentKind.JalreraResponse` and `Sale`. This partial of `PracticeSaleWorkspace` still refers to `TenderKind.ReferralReward` in two places: the visibility check that throws "This payment method is hidden in Setup.", and the `AcceptTenderAsync` call that records a fresh tender id each time. Both should become `TenderKind.Reward`. The loyalty checks, the receipt assignment and the settle logic stay as they are. The private `_gate` semaphore also goes from this partial. Before removing it I need to confirm that nothing in the other partials depends on this declaration, or that it is declared there already. Otherwise removing it breaks the build or leaves a duplicate.

The reprint method is the delicate part. It currently accepts `Sale` or `Return`. A `Return` document goes to `PrintCancellationReceiptAsync` after finding its single source document. Anything else goes to `PrintJalreraResponseAsync`. With `Return` gone, I am mapping that branch onto `Sale`. The guard now accepts only `Sale`, and the inner test for `Sale` is then always true. That has two effects. Every reprint from this station goes through the cancellation receipt path, and the `PrintJalreraResponseAsync` fallthrough can no longer be reached. The "return document" comment above the `Single` call is also out of date. This is a real change in behaviour, not a rename, and it needs a look before I rely on it.

Tests should cover three things. Hidden and visible reward tenders must behave as they did before. A repeat reward call must record a second tender. Reprinting a `Sale` document must go to the print path that is actually intended, and a document from another station must still raise `SaleConflictException`.